In Zeus II and Cirque du Masquerade, the symbols on reels that are standing still and fully shown never appear. Only reels that are fading seem to get drawn, so a normal resting screen shows empty reels. Every reel that is not hidden should show its symbols, as the other classic games already do.

Both games' symbol layers walk each reel column and six rows, and skip a reel when its iFadeState is VISIBLE. That reads backwards. A reel at rest in the VISIBLE state is exactly the one that should be drawn, while an INVISIBLE reel should be skipped. The fade branches inside still handle FADE_IN, and probably FADE_OUT, with a computed alpha. So the right fix is to flip the comparison to skip only INVISIBLE reels. I leave the per-symbol SymbolAnimStates.INVISIBLE check and the fade maths alone. Cirque du Masquerade has the same test in two loops, and both need the change. Zeus II has it in one combined condition. I'd rather not restructure the loops, because the row bound of 6 covers the buffer rows that scroll in and the clip rect trims them.

The test should load each game with no extra arguments and count the symbol draws from one render of the layer. Cirque's RenderSymbolsLayer takes a flag, which I pass as false. The test then asserts a floor that fits each game's grid: at least 20 draws for Zeus II and at least 15 for Cirque. I unload between the two loads so state doesn't leak from one game to the next.